The label-change handlers and the SelectedItem accessor in our WPF dialog controls carry redundant casts: an `as object` on an object value, and a `(string)` cast done only to compare with null. They add noise and hide intent. Please tidy them up without changing how the controls behave.

The SelectedItem getter returns `GetValue(SelectedItemProperty) as object`. GetValue already returns object, so the `as` does nothing. In the label-changed callback, the code casts `e.NewValue` to string only to test it against null. A null check on the object reference gives the same answer for null and for any string. The cast also carries a hidden hazard: if the value were ever a non-string, the direct cast would throw rather than fall into the else branch. The property is probably registered as string, so that path likely never runs, but the cast still adds nothing.

I'll drop both casts and keep the branches as they are. A null label still empties `labelItem.Text` and sets `labelColumn.Width` to zero. The check-box control has the same null test before it clears `checkBox.Content`, so I'll simplify it the same way, and I still need to look for other controls that use this pattern. A test should pin down that setting the label to null gives empty text and a zero-width column, and that a non-null string still shows up.